Custom tool-strip commands only seem to be handled as web links when the path starts with a lowercase "http://". An "https://" address, or one written as "HTTP://", should get the same handling as a plain http link. Its display name should come from the last path segment, with its case kept. Its parameters should be added to the query and encoded. Many intranet tools are served over https, so this matters.

For "http://" paths, CustomToolStripCommand already works. IsWebURL is true. CommandName gives "lookup" for "http://intranet/tools/lookup". Execute adds the parameters after '?', or after '&' when the path already has a query, and encodes the display name as "Laptop%207". The recognition of a web address probably depends on a case-sensitive match on the "http://" prefix. If so, an "https://" path or an uppercase scheme falls through to the file-path branch. The command name would then come from the file-name logic. Execute would also launch it as a process instead of building a URL.

I want scheme detection that ignores case and accepts both http and https. Parsing the path as an absolute Uri and checking its scheme is likely cleaner than adding a second prefix string, but I need to check how IsWebURL, CommandName and Execute share that check so all three stay consistent. The name must keep its original case: "HTTP://Intranet/Tools/Lookup" should give "Lookup", so only the scheme check ignores case. An explicit CommandName must still win. In the tests I will add an https case to the Execute logging test and expect "https://localhost:1/assets?name=Laptop%207". I will also add CommandName cases for https and for the uppercase scheme next to the existing http and file-path cases.